Several test classes each carry their own copies of the same "load an XML file" and "wait for a file to appear" helpers. Some copies clear the XML resolver and others don't, so files load differently across suites. Test suites should share one consistent implementation of each.

In this test class, `Questions` builds its own `XmlDocument` and loads `temp/elicitorStrings.xml` without touching `XmlResolver`. A private `WaitForFile` polls `File.Exists` every 100 ms for up to `seconds * 10` iterations, sleeps another 500 ms, then reports whether the file exists. The optimizer tests have an identical `WaitForFile` and a `Read` that does set `XmlResolver = null`. The vendor tests' `Read` does not set it, and the world-state tests' copy does. That drift is the real problem: the same kind of file is parsed with different resolver settings depending on which suite reads it.

I'm moving both helpers into the shared `Programs` class as `ReadXml`, which clears the resolver, and `WaitForFile`, which keeps the same polling and trailing 500 ms sleep. Every suite then calls those, so this class's `Questions` loads with the resolver cleared, and tests that relied on resolving external references would need a look. I'll keep `Questions` as a thin wrapper because it names the elicitor file. I'll also delete the per-class copies, and `Programs` needs the `System.Threading` and `System.Xml` imports. The existing assertions, such as finding `todo[location='r2']` after the wait, should still hold unchanged.